Several play tests prove behaviour by faking game state instead of driving it. In the map test, the "clamped to the rim" case builds a throwaway unit and switches its clamp option on by hand, so it only shows that the flag works, not that any real stage uses it. I want the tests to cover what a player actually sees. The rim-pinned marker should be checked against a real stage enemy configured that way, and the map test should keep only the in-range and out-of-range cases.

The camera test builds markers with the Marker helper. The helper takes a clamp flag and copies it into always_show_with_clamp on a new MapOtherController. The test then checks three markers. The near one sits 0.35 above the arrow. The far one is hidden through a localScale of (0,0,1). The pinned one lands 0.7 to the arrow's side. Because the pinned case sets the flag itself, it says nothing about whether any scene relies on clamping. Stage1_1 has Enemy3 far ahead of the player and pinned to the rim, so that is the real thing to check. The check belongs with the Stage1_1 combat test, which already runs the stage.

So in this file I drop the pinned marker and its position check, and the Marker helper loses its clamp parameter, since no caller here needs it any more. I keep the near and far markers: they still cover in-range placement and out-of-range hiding, and far's comment can point to where clamping is now tested. The cleanup at the end stays the same. The near marker goes when its unit is destroyed, and the slave's marker goes with the slave. The combat test should find a stage_ui_map_enemy clone within a small distance of the player arrow plus 0.7 up on the map. That pins down the real rim position.